The bill detail screen now expects the shared settings to supply a default number of days until a new bill is due and a default account, but the settings holder provides neither. Printed bills also need the company's further address lines, a second company name and a choice of address layout.

The settings holder in Support keeps PBrowseFlag and the raw settings row as strings, from Setting01 through Setting35, in the column order that DatabaseModule.LoadSettings reads. The bill form's reset routine, however, reads RecordStore.Product.DefaultDueDays to set the due date with AddDays, and RecordStore.Product.DefaultAccountId to fill txtAccount and its Tag. Neither member exists, so that code cannot build. I add them as typed Integer fields rather than parsing one of the SettingNN strings at every use. AddDays needs a number, and the lookup boxes keep record ids in their Tag. I add the extra address lines, the second company name and a Boolean layout flag beside them for the printed bills.

If nothing sets these fields, the integers stay 0. The due date then equals the bill date, and the account Tag is 0, which matches the form's "nothing picked" convention. The string fields stay Nothing, so the print code probably has to treat Nothing as blank, and that still needs a look. Something, probably LoadSettings, has to fill these fields. A test should check that resetting with DefaultDueDays set to 30 gives a due date 30 days after today, and that the account Tag equals the stored id.